The CROSS attribution "Redraw" button fails badly when one of the domestic boxes holds something that isn't a number, such as "five". The user should get a plain error message and nothing else should happen. The import and LICAT behaviour also needs tests so it doesn't drift. Bloomberg's "Securitized" sector should import as a covered bond. A sector the mapping doesn't know should be left out quietly. Dollar cash in a euro portfolio should count as United States cash with the US rating. A Japanese holding should produce a non-zero LICAT interest-rate charge.

The CROSS redraw handler reads the attribution boxes as typed. It calls ReCalcPort1CROSS_DivBen_With_Domestic_Inputs and PopulatePortCROSS_ForeignAndTotalRiskBoxes, then passes the raw box texts to Utilities.DrawCROSSWaterfall. Nothing guards that sequence, so a word like "five" in txtPortDomesGrowthCROSS probably ends in an exception that escapes the click handler. I'm wrapping the whole body in a try/catch that shows the exception message through MessageBox2 with the caption "Error" and then returns.

I could validate each box up front and name the bad field. That would mean parsing the same texts the recalculation and the waterfall already parse, in several places. One catch around the body covers every failure path in these steps with one message. The cost is that the user sees the exception's own text rather than a tailored one, which I accept. The isAmountView read stays outside the try, since it can't fail.

The test for this goes at the end of the existing CROSS redraw job, after the totals have been checked. It puts "five" in txtPortDomesGrowthCROSS, clicks btnPortRedrawCROSS_Click and expects exactly one message whose caption part, before the first colon, is "Error". Checking the caption rather than the full text keeps the test free of whatever wording the parser throws.

The Bloomberg import job also needs more coverage. After the first import I clear the window with btnClear_Click and open a fresh one in Bloomberg mode. I add three rows to the earlier two. The first is a DE000A1R07V3 bond whose sector is "Securitized", which must become a Covered asset. The second is a "Municipals" row the mapping has no category for, which must be dropped without any message. The third is a CASHUSD line in USD with country "CASH", which must end up with Country "United States" and the rating from Countries.GetBig3Rating("US"). The asset count should be four: the two from before plus the covered bond and the cash, with the municipal left out. Asserting zero messages matters here, because a noisy skip would be as wrong as a wrong asset. I still need to check that the mapping really classifies Municipals as unknown, so that the row is left out rather than given a default category.

For LICAT, I want Japan treated as a region of its own, with its rate charge counted in the total. After the box-consistency checks, I clear and open a new window and import one JPY government bond from a basic input sheet with a JPY FX row. The import asks the base-currency question, which the test answers with No. I assert that every message shown starts with "Base Currency Choice:", so any other warning fails the test. Then txtLICATir must be above zero.

Clearing between sections matters. Each new scenario opens its own portfolio window, and leftover state from the previous import could otherwise mask a failure. The FX rows for the Bloomberg workbook come from the existing FXRows helper. The Japan workbook builds its own FX row from FXCols.